Blank assets created at runtime for units and buildings have only a type. An animator controller loaded for a hero, soldier or weapon under the Mechanim animator controllers path has no clips. A building's collapse controller has none either. As a result, death and collapse animations never fire their end event, so dying units and collapsing buildings are never removed. These assets should come with their expected states, and reaching the end of a death or collapse should destroy the owner, as it does in the real game.

Right now the only way clips reach a controller is AddClipEvent. It lazily creates a RuntimeAnimatorController on an Animator and appends one clip named after the state, with an AnimationEvent calling the given method at clip.length. Controllers that the Resources layer loads from asset paths come back empty. So a unit whose motion controller enters Damage or Dead, or a building entering Collapse, has no clip to end and never reaches OnDestroyFromMotionEvent.

I'll pull the clip construction out of AddClipEvent into a helper, Clip(state, method), that skips the event when method is null. That lets an Idle clip exist without a callback. AddClipEvent keeps its behaviour through the helper. I'm adding a hook, AssetContent(path, asset), and assigning it to Resources.AssetContent next to PrefabComponents and PrefabContent at startup. The hook fills controllers by path prefix, using ordinal StartsWith. Controllers under Motions/Motions_Mechanim/AnimatorControllers/ get Idle, Damage and Dead, with the last two ending in OnDestroyFromMotionEvent. Controllers under Motions/Collapse/ get a single Collapse clip. Keying on path keeps the filling in one place instead of patching every caller that loads these controllers. Non-controller assets and other paths are left untouched.

The Resources side needs a settable AssetContent delegate that it invokes after it creates a blank asset. That still needs to be written and checked. Tests should load a Mechanim controller path and confirm it has the three clips, with events only on Damage and Dead. They should load a Collapse controller path and confirm its single event-bearing clip. They should also check that an unrelated path stays empty.